ChargeExplosive still uses meaningless local names such as num, num2, num3 and flag in three places: the charge-level recalculation, the neighbour scan for a fusion power core, and the explode retry loop. These names hide what each value is. A reader has to trace assignments to learn that one holds the previous charge level, that three are neighbour coordinates, and that one records whether the world explosion succeeded. The wanted outcome is descriptive names that follow the class's existing prefix convention (mr, mn, mb). Behaviour must stay exactly the same.

CalculateChargeLevel saves the truncated old charge level in num. It then recomputes mrChargeLevel as floor(log of mrCurrentPower, base CHARGE_EXPONENT) minus 1, and calls MarkDirtyDelayed when the integer level changes. The core scan loops over i, j and k, skips the centre cell, and builds neighbour coordinates into num, num2 and num3. It fetches the segment and returns early if the segment isn't loaded. It reads the cube and, for type 588, fetches the FusionPowerCore entity. The explode path keeps calling WorldScript.instance.Explode with radius mrChargeLevel * 5, sleeping 100 ms between tries until flag is true. None of this logic is wrong. The only problem is that the names give no hint of meaning, so the comments have to carry it.

The fields already use Hungarian-style prefixes: mr for floats, mn for longs, mb for bools. For locals I'll use the same scheme with an l prefix. That gives lnPreviousLevel for the saved level, lnCheckX, lnCheckY and lnCheckZ for the neighbour coordinates, and lbExploded for the retry result. lnPreviousLevel stays an int, so there is a small mismatch between the n prefix and an int type, but it reads consistently with how the file names numbers. I'm not touching i, j and k, since loop indices are conventional. segment, cube, segmentEntity and fusionPowerCore are already readable, so they stay as they are.

These are purely local renames, with no type or control-flow changes. Each name has to be replaced at every use inside its scope. In the core scan that means the AttemptGetSegment, GetCube and FetchEntity calls all take the new coordinate names. In the explode path it means the assignment, the if test and the do-while condition all use lbExploded. One reference left behind would fail to compile, or worse, bind to something else. A quick check that no outer field is named lnCheckX or similar rules out shadowing. No other file is involved, because the locals aren't visible outside their methods.

Nothing observable changes, so there is no new behaviour to test. Any existing tests should still pass: a charge level changing across a power threshold should mark the entity dirty, the core scan should find an adjacent 588 block, and explode should retry until success.